After the strong tutorial is finished, opening the draft soldier screen does not run its weak guide properly. The weak guide (1010, then 1011) should show its hint text, move on to the next hint each time the player taps it, and, once completed, never show again for that player, even when the draft view is reopened.

The test file already checks that the strong guide ends and hands the player to the main city. The weak guide tied to the draft view has no such coverage. The wanted flow is this. The player finishes the troop setup, clicks zhengbingBtn, and sees weak guide 1010 with the slider hint in the WeakGuide(Clone) dialog. Clicking PanelContent moves to 1011 and its "Tap Draft" hint. One more click ends it. After closing and reopening the view, the guide must not come back. That last part probably means the game has to record weak guide completion for each player and check that record before showing the guide. If it only moves through the steps in memory, the guide would replay each time the view opens. I still need to look at how the weak guide controller starts, moves on and saves, and how its texts are looked up.

The test drives the host with a script that ends three times in "screen". It splits the output on the RollNotifier path, which appears in every screen dump. It asserts the exact dialog text on the first and second screens. On the third it asserts that DraftSoldierView is open, so the missing guide is not explained by the view failing to open, and that WeakGuide(Clone) is absent.